The per-frame movement and scaling code in the monster animations uses vague local names like `time`, `nowVec3` and `valX`/`valY`, and the scripts disagree with each other. Readers have to decode each one. Names should describe what the values are and match across scripts, with behaviour unchanged.

In `MonsterSmokeAni.Move` I read `Time.deltaTime` into `time` and the local position into `nowVec3`. I compute `valX`/`valY` as the offset from `targetPos`, then step the position by `time * moveX` and `time * moveY`. The fly animation's `Move` uses the same names for an overshoot check that snaps to `targetPos` and calls `MoveOver`. `MosterShield` already says `deltaTime` but still uses `valX`/`valY` for its scale gap. I want one set of names everywhere: `deltaTime` for the frame step, `nowPos` for the current position, and `gapX`/`gapY` for the distance to the target. That way the same idea reads the same in all three scripts.

This is a rename only. Every expression keeps its operands and order, so the arithmetic and conditions do not change. In the smoke `Move`, the gap values are still computed but nothing reads them, and no snap or finish step follows. That probably deserves its own look rather than being folded into a rename. For testing, checking that smoke and fly positions and shield scale follow the same per-frame values as before is enough.